On Mono under X11, running a procedure whose steps ask the operator something (a prompt or a data entry) freezes the program. The steps open their dialogs from the program execution thread, and Mono's X11 driver serves only one UI thread. Our tests did not catch this. They drive the program engine directly and answer dialogs from a helper thread, so they never run the real run control form. The tests should run procedures the way the launch panel does, through the run control form, and should show that operator dialogs appear on the form's UI thread and that runs finish without freezing.

Today the Run helper builds the procedure and a Dts305DutClass, extracts the identification and creates a ProgramEngineClass. It calls Activate, sleeps 300 ms, calls Run, and waits up to two minutes for ProgramCompleteEvent. Alongside it, a background thread polls Application.OpenForms every 100 ms for OperatorDialog instances. For each one it records the type, Invokes into the dialog to type the entry into its TextBoxes, and clicks OK. The helper then assembles a TestProcedureResultClass by hand. Each dialog runs its own message loop on the execution thread, and the answerer reaches it through Invoke. The helper is therefore quite happy with exactly the setup that freezes on Mono's X11 driver.

The fix itself goes into OperatorDialog.ShowDialog, which marshals onto the thread of the first open form. The test has to exercise that path for real. That means a genuine RunControlForm that owns the only message loop, with the engine's execution thread opening dialogs underneath it. So I start a dedicated thread that constructs the RunControlForm the way the launch panel does. It gets ExtractFromDut, the procedure file, the bench, "Frame A", and the meter registered as "GenericDTS305". It also gets the customer and environment that the helper used to pass to the result by hand. The thread then calls ShowDialog on the form.

I keep the answering on that same thread with a System.Windows.Forms.Timer firing every 100 ms, rather than a second polling thread. This avoids cross-thread Invoke, and it lets the test tell where each dialog lives. A dialog is recorded only when InvokeRequired is false, meaning it belongs to the form's thread. If a dialog ever opens on the execution thread again, it goes unrecorded and the dialog-type assertions fail. I don't want to widen the form's API just for tests. I reach its private controls and fields through a small Field<T> reflection helper, and I press F5 by invoking the private RunControlForm_KeyDown handler.

The timing edge cases replace the old fixed sleep. Run is pressed only once RunButtonUserControl reports ControlEnabled, and a started flag makes sure it is pressed only once. Close is clicked once LastResultSaveButton is enabled, which signals that the result is in. Dialogs are filtered to Visible ones and snapshotted with ToList, because clicking OK changes OpenForms while we iterate. If anything hangs, Join gives up after two minutes with a message naming a frozen form. The thread is a background thread, so a stuck loop does not keep the test host alive.

The result now comes from the form's private lastTestProcedureResult after ShowDialog returns, and the function results come from its FunctionResultList. The hand-built TestProcedureResultClass and the explicit ProgramEngineClass and DUT setup go away. The reflection names (RunButtonUserControl, LastResultSaveButton, CloseButton, lastTestProcedureResult, RunControlForm_KeyDown) must match the form's private members. A rename would surface as a null-reference failure in the helper, so I accept that coupling knowingly. System.Reflection is needed for the helper. The launch-panel end-to-end output probably also deserves checks that the prompt and data-entry dialogs appeared and that the entered value was saved.

The tests should pin down several things. The expected dialog types are noted on the UI thread, in order. The typed entry reaches the data-entry step. The function results and pass flags match what the old engine-driven runs produced. And the whole run completes inside the timeout, without freezing, through the form's own Run and Close path.